Saving a challan on the edit challan details page fails when an attached agency's witness record has an ID above what a 16-bit integer can hold. The agency rows should save normally whatever their witness IDs are, because those IDs keep growing as records are added.

When the page writes agency rows back, it loops over dtagency and, for each row, sends flag 4 with @WitnessID built from Convert.ToInt16 of the row's WitnessID. The value is therefore squeezed into a short. Once witness IDs pass 32767, that conversion throws an overflow before the parameter even reaches the database, and the save breaks. The ID column and the stored procedure parameter are probably plain ints, so the short was never a deliberate choice.

The fix is to convert with Convert.ToInt32, which matches an int identity column without changing anything else about the call. A long would be more than the column probably holds. I should still check that the procedure declares @WitnessID as int and look for other Convert.ToInt16 calls on IDs nearby. The test should push the tbWitness auto-increment to 40000, save a challan with an agency attached, and confirm that the save and its audit succeed.